The Job 83 test for the alphabetic on-screen keyboard only checks that the close key notifies its container and stays quiet when the close key is hidden. It never checks that tapping a letter actually types it. Pressing A should put "A" into whichever text box has focus. The test should pin that down so a broken letter key gets caught.

Right now TecladoAlfabetico_CierreAvisaAlContenedorSalvoOculto hosts a ctlTecladoAlfabetico docked at the bottom of a form. It invokes OnMouseDown on the LETRA_A key, but only as a step on the way to the close key, and the press has no visible result. The assertions then count CerrarContenedor events before and after setting OcultarCierre. Nothing in the test looks at typed output, so the letter path could break and the test would still pass.

I will put a TextBox docked at the top of the same form and focus it before the tap. The keyboard probably sends keystrokes to the focused control through a message or SendKeys-style path instead of writing the text directly. So I will pump Application.DoEvents after the mouse-down and then assert the box reads "A". I compare after ToUpper because the keyboard's shift or caps state might produce a lowercase letter, and the test is about the key working, not about case. The close-key counting stays unchanged. The comment for Job 83 should be widened to describe both behaviours.